In Shatter_Box, the randomly chosen point that every shard triangle radiates from, and that outward push distances are measured against, is held in two cryptically named locals, ix and iy. Readers have to trace the code to learn what they mean. They should carry descriptive names so the shatter logic reads clearly, with no change in behaviour.

Shatter_Box picks a break point at random within a tenth of the width and height around px, py. That point becomes p0 of every triangle pulled from tri_pool. It is also the origin for dist_x and dist_y, which come from each shard's averaged centre, and the push scales with that distance, so outer shards fly faster. The names ix and iy hint at none of this, and the comment calls the point "centre" while the push comment calls it the break point. Renaming them to break_x and break_y matches the push comment's wording. This is part of a wider pass replacing opaque locals across the code, such as para, flag, ar, at and mn.

It is a pure rename inside one method. Only these locals change. The random ranges, the min/max bounds, the triangle vertex assignment and the distance maths stay as they are. I need every use of ix and iy replaced, three places each, so no stale reference is left. No test needs new assertions. The project compiling and the existing shatter behaviour staying unchanged is enough.